The gameplay event handler reads each incoming event's payload table with a bare magic number, `aEvent.Parameters[(byte)245]`, and that literal is repeated in every event case: turn begin and end, dice roll, undo roll, move, token join/break/home, kill, XP granted, player ranked, chat and self-bot done. Readers cannot tell what 245 means, and a mistyped copy would fail quietly at runtime. I want every case to refer to the custom-data parameter by a meaningful name from our Photon toolbox, so the handler reads clearly and stays in line with the networking layer. Behaviour must not change.

Right now the event dispatch switch gets its payload the same way in every branch. It casts `aEvent.Parameters[(byte)245]` to a `Hashtable` and then pulls typed fields out of it by keys from `Constants`, such as `ParamCorner`, `ParamToken`, `ParamDataOne` and `ParamDiceRolls`. The number 245 is the slot Photon uses for custom event data. Nothing in this file says so, though, and the literal appears once per case across a dozen or so cases. That is the whole problem. The code works, but it is opaque, and every copy is a chance for a typo to turn into a null table and an exception further down.

Our Photon toolbox namespace, `GaltaRio.ToolBox.Photon`, probably already defines a `ParameterKey` enum with a `CustomData` member. Before I rely on it I need to check that it exists and that its value really is 245, because the whole change depends on the two being equal. If the value differed, every handler would silently read the wrong parameter.

I'll import that namespace and replace each literal with `(byte)ParameterKey.CustomData`. The explicit byte cast has to stay, because the `Parameters` dictionary is keyed by byte and an enum will not convert on its own. I prefer this to adding a private constant in this class. The name then lives in one place shared with the rest of the networking code, so the handler and the sending side can't drift apart. I also considered a small helper that fetches the data table once before the switch. It would reduce duplication further, but it would change the shape of every case and mix structural change into what should be a rename. I'll keep this to a pure substitution.

I want to leave the surrounding code alone. The casts already differ between cases: some do `(Corner)(byte)dataTable[...]`, while `EventTokenBroken`, `EventKill`, `EventXPGranted`, `EventPlayerRanked`, `EventChat` and `EventSelfBotDone` cast straight to `Corner`. The token type also varies, being `int`, `byte` or `short` depending on the case. Those differences are worth looking at separately, since a direct unboxing cast to `Corner` from a boxed byte would throw. But they aren't part of this task and I won't touch them here. I'll also keep the existing indentation of the `EventXPGranted` block, which uses spaces where the rest uses tabs, rather than reformat it.

One edge case matters. The new `using` could bring in a name that clashes with something already imported, such as another `ParameterKey` or some other identifier in the Photon namespace. The compiler would catch that, but I should build to confirm it resolves cleanly. I also need to be sure I catch every occurrence in the switch. Searching the file for `245` afterwards should find nothing left.

For testing, behaviour must be identical. The most useful check pins `(byte)ParameterKey.CustomData == 245`, so that no future edit to the enum quietly breaks event parsing. Beyond that, feeding a synthetic event for a couple of cases through the handler would confirm the table is still found. For example, `EventTurnBegin` with a `Hashtable` holding a byte `ParamCorner` under key 245 should still resolve the right player.